The fields of the Linux device-info record have names that do not match what they hold. The USB product string is stored under SerialNumber, the real serial under FriendlyName, the bluetooth flag under IsCustom, and the device node path under HardwareId. Readers of this code, and of the device matcher that exposes these values, are misled. The fields should be renamed after the udev data they actually carry, with no change in behaviour.

The matcher reports VendorName from deviceInfo.SerialNumber. The udev enumeration fills that field with the USB "product" attribute, or with ProductName for bluetooth or parentless devices. IsEnabled comes from IsCustom, which is only set when a bluetooth parent node exists. Open takes HardwareId as the path to open. None of these names describe the data, and the real serial sits in FriendlyName. I rename the record's fields to UsbProduct, SerialNumber, IsBluetooth, DevNode and so on, to match what the enumeration code writes. Here the matcher only needs its three reads pointed at the new names. VendorName and IsEnabled keep their public names and values, so callers are untouched.

This has to stay a pure rename. Every read and write of the old names must move together: the enumeration, BuildIdentifiers (HashGuid is still hashed from the device node), the match comparison, and JoystickProbe parsing Version as hex. The DeviceInfo capability fields also get Caps-prefixed names. Other readers of these fields elsewhere in the project still need a check. A test should pin down that VendorName, IsEnabled, HashGuid and the match result come out the same for a USB device and a bluetooth device before and after the rename.